On the observation form, editing the layout lets me take a strip off, such as the count field and its label, which hides it. If I then cancel, the strip stays hidden even though nothing was saved. Cancelling should give back the form exactly as it was, with every strip visible and usable, and no layout stored.

The routine that closes the drag board, probably DragBoardClose, re-enables every control in Fra0, resets OKDrag and draggedStrip and hides FraDragBoard. It never makes visible again the strips that were taken off during editing, and their names sit in removedControls as a comma-separated list. So after a cancel those strips stay hidden. I'll walk that list in the close routine and set each named Fra0 control back to Visible, skipping empty entries and names with no matching control. Strips that the stored canvas itself leaves out must stay hidden, and I still need to check that something re-hides them after this. CmdSOS_Click repeats the same close steps inline. I'll have it call DragBoardClose before BackToDefaultCanvas, so it restores strips the same way and there is one close path instead of two.

The test opens the form, clicks CmdMovFirst and counts the '_Canevas' rows in SYS_TRIG. It enters drag mode, fires a mouse-down on Fra0 at the TxiNombre strip, then deletes that strip and checks that TxiNombre and LblNombre are hidden. After CmdCancel it checks that the board is gone, that both controls are visible again and TxiNombre is enabled, and that the row count has not changed.